The property-change notifications in this form's base class each raise their event by calling the handler with the sender explicitly cast to object. The cast does nothing, since the sender parameter accepts the form instance directly, and it clutters about twenty nearly identical raise blocks. This makes the code harder to read and review, and it looks as if the conversion matters when it does not. I want these raise sites to pass the current instance as the sender plainly, with unchanged behaviour, so the boilerplate is uniform and easier to maintain alongside the related files being tidied.

Each property on this class follows the same pattern. It copies its event field, such as Panel1Changed, CREATETITLE_itemChanged, STATUSChanged or YEAR_labelChanged, into a local variable of type PropertyChangeHandler<T>. It returns early if that local is null, and otherwise invokes it with the current instance as the sender and the event args e. The instance is written with a cast to object at every one of these call sites. T varies from site to site: PanelView, PanelViewItem, AyLabel, AyLinkLabel, CREATELinkLabel, AyMaskedTextBox and AyTextBox. The sender argument is handled the same way each time.

The cast adds nothing. Passing the instance to an object-typed parameter is an implicit reference conversion, so the compiler emits the same call with or without it. The sender parameter of PropertyChangeHandler<T> is probably object; I'll confirm that, since the cast compiling at all suggests it. If sender were typed more narrowly, removing the cast could change overload or type resolution, but a delegate has no overloads to pick between. The only real cost of the cast is noise, repeated in every raise block.

The obvious alternative is to rewrite these blocks with the null-conditional form, invoking via Invoke on the event field. That is a bigger stylistic change. It also changes the shape of every block and is better done as its own deliberate step. The local copy already protects against the handler being unsubscribed between the null check and the call. I'd rather make the smallest edit that removes the redundancy and keep the copy-check-invoke structure exactly as it is. That keeps the review trivial: each edit only drops the cast.

There are few edge cases. Handlers still receive the same reference as sender, so any subscriber that casts sender back to the form type, or compares it by reference, behaves the same. The null check and early return stay, so raising with no subscribers is still a no-op. The event args are passed through untouched. Because the conversion is to object, there is no boxing question either: the instance is a reference type.

Beyond the blocks already identified, I should search the rest of this file for the same cast at any other raise site. That way the cleanup is complete rather than partial. The sibling files receiving the same treatment will follow the same pattern. I'll keep the edit purely mechanical there too and not mix in renames of the oddly named fields such as CREATETITLE_itemChanged or CREATETITLEChanged. Their naming is unclear, but changing it is outside this task and could break subscribers elsewhere.

A test only needs to pin down that behaviour is unchanged. Subscribe to one of the events, for example STATUSChanged, trigger the property change, and assert the handler runs once, with sender being the same reference as the form instance and the args object passed through unchanged. A second check should confirm that raising with no subscribers throws nothing. Covering one handler type per generic argument would be thorough, but since the edit is identical everywhere, a couple of representative events plus a clean build are enough.